Two English-language reports show wrong data. In the penalty request report, the English position of the employee comes back empty, while the Arabic position is filled in. In the resignation request report, run with English as the language, the resignation reason appears in Arabic ("سفر") instead of the English name ("Travel"). Both reports should show the English values when English is requested. The tests should assert these corrected values instead of the current wrong ones, and should also check the resignation signature date, so these fields cannot quietly regress again.

The penalty report's GetReportDetails fills reportpenalty.Position from rr.PositionNameEn, which comes from GetRequestEmployeeInfo. That employee query selects pos.Arabic_Name AS PositionNameAr but never selects an English position column, so PositionNameEn is probably left at its default. A comment there already says as much. The fix is to select pos.Name AS PositionNameEn in that query. I could instead compute Position in the report code, but the model already has the property and the assignment exists, so selecting the missing column is the smallest change. The old comment should go because it no longer holds. The query is probably used by other request reports too, and they will now receive the English position as well, which seems harmless.

For resignations, the query has CASE WHEN @Language = 1 THEN RR.Name ELSE RR.Arabic_Name END. The English test currently gets the Arabic reason, so the branches are the wrong way round for how this query's language value is numbered: 1 evidently means Arabic here. I swap the two branches rather than change how the value is passed in, because other columns in the same query probably rely on the current numbering. I should still check that no neighbouring CASE in this query has the same inversion.

In the tests, the penalty tuple gains penalty.Position with the expected value "Clerk", next to the existing PositionAR "كاتب". This pins down that both languages come through. The resignation tuple changes its expected ResignationReason to "Travel". I also add report.SignatureDate, compared as (DateTime?)Day, so the signature date taken from the inserted signature row is checked too. The other assertions stay the same, including the Arabic DepartmentName and SectionManager. The Arabic signer name checks also stay, so the tests keep confirming that only the intended fields changed.